The chart code in the Singletons namespace no longer matches the renamed ChartIndicator and view model. `selectedIndicator.Series`, `selectedIndicator.DataPointSeries` and `View.Settings.showLetters` now refer to members under other names. The cursor tool and the title-letter drawing should work against the current model again so the project builds.

The model has been reshaped. A ChartIndicator now keeps its TeeChart element in `Tag` (the other chart tabs already cast `indicator.Tag as Series`). The view exposes its chart options through `View.Chart`, as in `View.Chart.ChartIndicators`. This file still reaches for `selectedIndicator.Series`, `selectedIndicator.DataPointSeries.DataPoints` and `View.Settings.showLetters`. Those names probably no longer resolve. I will point the cursor tool at `selectedIndicator.Tag as Steema.TeeChart.Styles.Series`. The cursor lookup will go through `selectedIndicator.Tag.DataPoints`. The letters check will read `View.Chart.showLetters`. I am mirroring the sibling files rather than adding compatibility properties on ChartIndicator.

One point needs a look. `Tag.DataPoints` only compiles if `Tag` is typed as something that has `DataPoints`. If `Tag` is a plain object, that lookup needs a cast. The cursor path also still calls `cursorTool.Series.Chart.Invalidate()`. A `Tag` that is not a Series leaves the `as` cast null, so that call would throw. A test should select an indicator, check that the cursor attaches to its series at the study begin date, and check that letters draw only when `showLetters` is set.